The text and bytes request paths each set the message exchange pattern on the caller's metadata using a hard-coded "RequestReply" string. That duplicated literal can drift or be mistyped. Both paths should use the project's single shared definition of the request-reply pattern.

Both request paths assign the literal "RequestReply" to Metadata.MsgExchangePattern before preparing the message. One is the text path built with CreateTextMessage and RequestTextMessage. The other is the bytes path built with CreateBytesMessage and WriteBytes. Comments on both note that the caller's metadata object is mutated and keeps this value afterward. Writing the literal twice invites a typo or a mismatch with whatever the rest of the code compares against. PelvomexMessageExchangePatterns.REQUEST_REPLY is a named constant, so pointing both assignments at it keeps them in step. I am assuming it already exists elsewhere in the project, since no other file changes. I still need to check that its value is exactly "RequestReply". Otherwise receivers or other checks would see a different pattern.

The mutation of the caller's metadata stays the same, and so do the comments describing it. For a test, I would send a text request and a bytes request and assert that the metadata afterward holds REQUEST_REPLY and equals "RequestReply".